The Read method of SmokeParcelRecordCodec walks a byte record using a cursor variable named just "o". In a dense decoder where the same identifier appears many times on each line, a single letter is hard to scan and easy to confuse with zero. I want the cursor to have a descriptive name so the decoding sequence reads clearly and is easier to check against the writer. Behaviour, record layout and decoded values must stay exactly the same.

Read decodes a SmokeParcelReplica from a span by advancing one integer cursor. It passes the cursor by reference to ReadUInt32, ReadInt32, ReadHalf and ReadInt16. It also indexes the record directly, with a post-increment, for the three share bytes: carbon, moisture and unburnt. The final flags byte is read without advancing. That cursor is currently called "o". The field order matters a great deal here, and the reference height is recomputed from fixedY, so anyone reviewing the decoder against the writer has to follow the cursor closely. The one-letter name, looking so much like a zero, makes that harder than it needs to be.

I am renaming it to "offset" everywhere within Read. I considered other options the code suggests, such as breaking the compound declarations into one per line or adding a small reader struct. Either would change more than the readability complaint calls for and would risk reordering reads by accident. A plain rename keeps every call, and the order of evaluation within each comma-separated declaration, unchanged. That matters because C# evaluates those initializers left to right and the ref-advancing helpers depend on it. I must make sure every occurrence is renamed, including the post-increments and the final non-advancing flags read, so nothing refers to a stale name.

The variable is local, so nothing outside this method needs to change. The writer probably has a similar cursor that deserves a look for consistency, but that is optional. Existing round-trip tests should keep passing unchanged. A test that writes a parcel and reads it back should confirm that every field, including flags and the source and highest heights, comes back identical.